The flat-area convolution test checks only the vertical Sobel kernel on a uniform grey picture. The default Sobel, built with no mode given, is never checked. A flat picture should give black edges for every Sobel mode, not just the vertical one, and the test should cover that.

ConvolutionKeepsFlatAreasByItsKernelSum fills an 8×8 picture with grey (100,100,100). It then checks that GaussianBlur leaves the pixel at (4,4) unchanged, because its kernel sum matches its factor. It also checks that Sobel with Sobel_Mode.VERTICAL gives black there, because that kernel sums to 0. The default Sobel, created with the parameterless constructor, is not covered. What it produces probably depends on some mode, or a combination of directions, that is never pinned. A regression in that path would go unnoticed.

The smallest fix stays inside this test. I assert that a default Sobel on the same flat grey also gives black at (4,4). I also widen the comment from "the vertical Sobel kernel" to "the Sobel kernels". Pixel (4,4) is far enough from the border that edge handling cannot affect it. No production code needs to change.